The service's database-change handlers for removed and updated records still refer to the XPO class descriptors by the bare name `XpoClasses`. Elsewhere in the data service, for example the system-node member check, these descriptors are reached through `VspDataHelper.XpoClasses`. Probably the bare name no longer resolves here after the data-layer rework, or it points at a different holder. Either way the build breaks, or the class checks quietly stop matching. Those checks drive debug logging for equipment and group connections, configuration reloads for system nodes and properties, and waking the report scheduler. They must keep dispatching on the same descriptors the rest of the service uses.

The removal and update handlers both start by returning early unless the changed class is one the service subscribes to. They then compare `xpClassInfo` against `XpoClasses.DbEquip`, `DbGroupConnection`, `DbSystemNode`, `DbSystemProperty` and, in the update path, `DbReportTask`. Equipment and group-connection changes only produce a debug log line. A system-node removal throws `VspServiceException` when it concerns this server's own node. A system-node update reloads `SystemNode` through `ServiceHelper.CheckDb` when the id is ours. Any system-property change reloads it unconditionally. A report-task update wakes the scheduler.

The problem is where the bare `XpoClasses` comes from. Code elsewhere in this namespace already writes `VspDataHelper.XpoClasses.DbSystemNode`, so the descriptors live on `VspDataHelper`. The unqualified name here probably depended on a using directive, an alias or an older holder that no longer applies. Adding a `using static` or an alias back would be shorter. I would rather qualify each comparison explicitly so this file reads the same as its neighbours and cannot silently bind to another type with the same name. The comparisons are by reference. If the name resolved to a different set of `XPClassInfo` instances, nothing would fail to compile, yet every branch would fall through. The server would then miss its own node's removal and ignore property changes, which is far worse than a build error.

I keep every branch's behaviour as it is: the log texts, the fatal exception for our own node, the id check on node updates, and the unconditional reload on property changes. Only the way the descriptors are named changes. I still need to check whether the subscription-class test that sets `isSubscriptionClass` uses the same source. I also need to check whether the other handlers in this file, or any lingering `using` for the old name, need the same treatment. A stale import would otherwise remain.

A test should feed each handler the descriptor taken from `VspDataHelper.XpoClasses` and check the outcome. Removing this server's own system node must throw `VspServiceException`. Updating a system property must reload `SystemNode`. Updating a different node's record must leave it alone. A report-task update must signal the scheduler. Above all, the test must show that a descriptor from `VspDataHelper.XpoClasses` actually lands in its intended branch.